The sugar lump growth and harvest code is hard to read because its local variables have names that say nothing about what they hold. A timestamp is called "Population", another is called "old", and the result of the coin-flip harvest is called "test". The static GameManager field is the cryptic "gam". Anyone maintaining the ripening and harvesting logic has to decode these names first. Please give them names that describe what they mean in the game, without changing any behaviour.

In the sugar lump routine, the code computes a timestamp by calling RemoveTimeToUnix on FallTime with an hour offset of 4, stores it in "Population", and compares GetUnixTime against it to set SugarLumpMature. Inside that branch it computes a second timestamp with an offset of 1, stores it in "old", and uses it to decide SugarLumpRipe. Neither name relates to maturity or ripeness, so the two thresholds are easy to mix up. Further down, the FiftyFifty result goes into "test", which really means "did the harvest succeed". The static field "gam" is assigned a new GameManager in CalculatePrices.

I'm renaming these to MatureTime, RipeTime, harvested and gameManager so each name matches the flag or outcome it drives. I'm keeping the existing casing style, so the two timestamps stay PascalCase like TimeNow beside them. I'm also leaving the odd if/else-if structure around harvested alone: reworking it would go beyond a rename, and the point here is to change no behaviour at all.

All four names are local to their method or private static, so the only other place that needs updating is the "gam" assignment in CalculatePrices. Because the field is private, nothing outside this class can reference it. I still want to search the class for any other use of "gam" before I finish. No logic changes, so there is nothing new to test. A build passing, and the harvest log messages behaving the same as before, is enough to confirm the rename is pure.